The program has no saved settings for scanning recordings for errors when they are imported, for demuxing a recording's streams when that scan finds a problem, or for which UPnP media servers the import should list. The import and the UPnP dialog need these preferences, and they should persist alongside the existing customer settings.

This configuration section holds persisted values such as CustomerFirstName and CustomerEmail as ConfigurationProperty entries with defaults. The UPnP open dialog is meant to read a semicolon-separated list of device description addresses from ProgramPreferences.UpnpDevices and split it with RemoveEmptyEntries. The preferences wrapper needs AnalyseOnImport and AnalyseOnErrorDoDemux as well. None of these exist in the section yet, so the wrapper has nothing to forward to.

I am adding the properties in the same style as the existing ones. AnalyseOnImport and AnalyseOnErrorDoDemux are bools that default to false, so current users see no new behaviour until they opt in. UpnpDevices is a string that defaults to empty, and an empty split gives no devices. I am keeping the list as one delimited string rather than a configuration element collection, because that matches how the dialog consumes it.

A test should check the three defaults: false, false and an empty string. It should also check that values written through the wrapper survive a save and reload of the config.